The app's startup path for moving a flat install to the versioned layout refers to transition outcomes under names that no longer match the layout-transition logic. It also treats the update check's result as never absent, even though a failed check yields nothing. Startup should follow the transition decision correctly and handle a missing check result.

In App, the startup code runs an update check with a 10-second cancellation. It holds the result in an UpdateCheckResult typed as non-nullable, then switches on a TransitionDecision using the cases None, Handoff and RunTransition. The layout-transition logic in Boost.Deployment now names those outcomes RelaunchViaLauncher and Transform. Its Decide method takes an UpdateCheckResult? and, when no marker exists, returns None when the check is null, has no LatestVersion, or has an empty Manifest. So App has to use the new case names. The local also has to be nullable, because a failed or cancelled check can leave it null, and Decide already handles that case.

I'm keeping the behaviour of each branch as it is. None still returns false. RelaunchViaLauncher still calls TryRelaunchViaLauncher(root, boostExe). Transform still looks for BoostLauncher.exe under AppContext.BaseDirectory before it moves anything. I still need to check how check is assigned inside the try block so that the nullable annotation matches every path. Tests should pin down each Decide outcome, including the null check.